Two buttons unlock wrongly in the menu. Owning the seventh item ("Mb7") does not enable the rpg button the way the other Mb items do. The "Dota" flag toggles the rpg button when it should toggle the pab button, so it can overwrite rpg's state. Each button should follow its own flag.

In the class Butt, a chain of checks sets rpg.interactable to true if any of the Mb flags is at least 1. The Mb7 branch reads the key "Mb7 " with a trailing space. That key is probably never written, so it reads as 0 and Mb7 alone never unlocks rpg. Later on, the block that checks PlayerPrefs "Dota" assigns to rpg again. That means anyone who lacks Dota gets rpg forced back to false, even after an Mb item unlocked it, and pab is never driven by Dota.

The fix is small. I drop the stray space from the key and point the Dota block at pab. I should confirm that pab is a Button field on this class and is wired up in the scene, and that "Mb7" without the space is the key the shop actually writes. To test: set only Mb7 and rpg is interactable. Set Mb1 without Dota and rpg stays enabled while pab is disabled. Set Dota and pab becomes enabled.